Two problems come up when opening a plot. First, if a plot file fails to load, the plot panel's title label, unsaved label and the Save and Cancel menu items stay registered with the application controller. Nothing removes them afterwards, so opening any plot after that can fail. A failed load should leave nothing registered, and the next plot should open normally. Second, the pages of the plot panel should be chosen by the same keys the installed-module table actually uses, so that each installed module gets its page.

Today the PlotMainPresenter constructor first adds four entries to AppController.UISites: "PlotMainPanelLabel", "UnsavedLabel", "Save" and "Cancel". Only then does it call PlotFolio.GetPlotFolio inside a StatusBusy Using block. The comment says these four sites are removed again in OnPanelRemoved. If GetPlotFolio throws, though, construction stops partway and the panel probably never reaches OnPanelRemoved, so the four entries are left behind. If UISites rejects a duplicate name, as a dictionary-style Add would, then the next PlotMainPresenter fails on its first Add. That turns one bad plot file into a broken plot list until the program restarts.

The simplest fix is to do the load first. The Using block already ends the busy status if loading throws, and no site has been added at that point, so there is nothing to undo. A Try/Catch that removes the sites on failure would also work. But it would mean a second removal path to keep in step with OnPanelRemoved, and the constructor already relies on _PlotFolio only after the load. The title text is set from _PlotFolio.Header after the sites are added, and that order stays as it is. The four sites also still go in before anything else in the constructor uses them. I still need to check that nothing GetPlotFolio calls reaches for those UISites names during loading.

The second part is the page setup. It checks AppController.AppModules.ContainsKey with Modules.PLOTSUMMARY, PLOTDETAILS, PLOTTREES, PLOTREGEN and PLOTFUELS. The module table now appears to be keyed by record type, so I am switching those checks to RecordType.PlotHeader, PlotMeasurement, Tree, Regen and Fuel. The mapping is summary to header, details to plot measurement, then trees, regen and fuels. The pages are still added in the same order, and only for modules that are present. I should confirm where AppModules is filled and that those RecordType values are the ones it registers. If any Modules constants are left with no users afterwards, they need a look too.

Tests should pin down several things. A freshly started controller has AppModules keys 0 through 4. Opening a well-formed plot gives a title starting with "Plot 12:" for a PLOT property of 12. After a plot whose load throws, a second plot still opens, which shows that no UISites entries leaked. It would also help to assert that each installed module yields its page in the workspace.